Test scripts can only reach objects in a scene by their names along a path. When siblings share a name, or a child has no distinct name, a test cannot point at the one it wants. Paths should also be able to pick a child by its position among its siblings.

Right now `Player.Find` splits the path, matches the first part against the names of `Engine.Roots`, and hands the rest, joined again, to a single `Transform.Find` call. `Transform.Find` matches by name only, so the first object with a given name always wins. Siblings with duplicate names, such as repeated items in a list or several children that share a generic name, cannot be reached past the first one. I want a path part written as `#n` to mean the n-th child, counted from 0, and I will document that in the summary.

I can't hand a mixed path to one `Transform.Find` call. So I walk the parts one at a time. Named parts go through `Find`, and `#` parts go through `GetChild(int.Parse(...))`. Once a step gives null, it stays null, and the loop moves on to the next root with a matching name. A path with only one part still returns the root itself. One edge case: `GetChild` throws when the index is out of range, where a missing name gives null. That seems fine for a test helper, because it fails loudly. A test should check a `#` index against a child that is reached by name, and a path that mixes named and indexed parts.